The mDNS library can only browse today. It can discover services that other devices advertise, but it cannot advertise a service of its own. It cannot answer when another device asks for one, and other devices cannot resolve our host name. We need a responder for one host name and address. It should announce the registered services, answer queries for those services, their instances, the DNS-SD service type enumeration and the host address, and send goodbyes on close. Without this, peers on the local network have no way to find our devices.

The DNS message helper in this namespace is built for the browsing side. It holds the type constants for A, PTR, TXT and SRV plus CLASS_IN. Its Record class carries what a browser extracts from an answer: name, type, TTL, PTR/SRV target, port, IPv4 address and TXT properties. It has name and integer read/write primitives. I can find nothing that reads the questions of an incoming query, and nothing that writes answer records. The responder I'm adding needs both, so the message layer comes first.

To parse incoming queries I need only the question names and types. The header tells queries from responses. I'll return null for anything shorter than 12 bytes or with the QR bit (0x8000 in the flags word) set, so the receive path can simply drop such packets. Each question is a name followed by type and class. I read the type and skip the four bytes, which means the unicast-response bit in the question class is ignored for now. If the name runs off the end, ReadName probably throws InvalidDataException, and I turn that into null. So does a question whose type and class would pass the packet length. I also expose the message ID. Legacy unicast queriers, which don't come from port 5353, expect their ID echoed back, and the responder gives them a short TTL.

For the reply I write a separate response builder rather than stretching whatever builds queries. A response has a different shape. It uses authoritative response flags 0x8400, no question section, an answer section and an additional section. The additional section lets me send SRV, TXT and A along with a PTR so the peer can skip a follow-up query. Each record's class is IN, with the top bit (CLASS_FLUSH, 0x8000) set when the record is unique to us. RFC 6762 10.2 calls for that on SRV, TXT and A, but not on shared PTRs. That is why Record gains a CacheFlush flag, plus Priority and Weight for SRV rdata. TYPE_ANY (255) is added so the responder can match queries asking for every type.

The rdata is built in a scratch stream so I can prefix its length. A few details matter here. A TXT record with no properties must still contain one zero-length string, so I write a single zero byte. Each key=value string is UTF-8 and capped at 255 bytes, because the length prefix is one byte, and longer values are truncated rather than breaking the packet. The 32-bit TTL goes out as two 16-bit halves through the existing writer. The A rdata takes the raw address bytes, so the caller must pass an IPv4 address. An IPv6 address would produce 16 bytes under type A, and the responder should guard against that. Names go through the existing WriteName, which probably doesn't compress. The packets grow a little but stay valid.

Outside this file, the base mDNS class needs to survive a socket that fails to open and to expose its state. The subclass registers services, re-announces after a second, answers queries and says goodbye with TTL 0. The receive loop also has to pass queries, not only responses, to the subclass. That hook still needs checking.

Tests should round-trip a response built here through the existing response parser and compare every field. They should also pin down these cases:
- an empty TXT record comes out as one zero byte;
- an over-long property is cut to 255 bytes;
- the flush bit appears in the class only when CacheFlush is set;
- the header counts match the two lists and the flags are 0x8400;
- question parsing returns null for a response, for a packet under 12 bytes, and for a question truncated before its type and class;
- a valid multi-question query yields the right names and types, including 255.